The view models in the editor keep casting their `View` to `DispatcherObject` or `Window` just to reach the dispatcher or to set a dialog owner. That is noisy and fragile. The view should be usable directly as a window, with no casts at each call site.

Today `ClearAll` calls `((DispatcherObject)View).Dispatcher.Invoke`, and the attribute-tree expansion inside `Task.Factory.StartNew` calls `((DispatcherObject)View).Dispatcher?.Invoke`. Other view models do the same. One wraps `InvokeAsync` with the same cast, and dialog owners are set with `(Window)View` or `View as Window`. Each cast assumes at runtime that the view is a WPF `DispatcherObject` or `Window`. If that ever fails, the hard cast throws and the `as` form silently leaves the owner null. The cleaner fix is to type `View` as a `Window`, or something that exposes one, in the shared base. Then every use site drops the cast. This beats adding a helper that hides the cast, because the compiler then enforces the assumption. I need to check where `View` is declared and assigned, so that every assignment still compiles with the stronger type.

Once `View` is typed, I change each call site to use `View.Dispatcher` or `Owner = View` directly. I keep the null-conditional `Dispatcher?.Invoke` in the background task as it is. Behaviour should not change. A test should confirm that `ClearAll` still clears the undo/redo stacks through the view's dispatcher. It should also confirm that dialogs opened from these commands still get the main view as their owner.